The activity setup wizard cannot be brought up against the program's own mock platform. Code across the solution refers to the same activity types by different spellings (Watch_Tv, WatchTv, WatchTelevision; Listen_To_Sonos and friends), so it does not agree with the activity type enum it uses. The setup navigator's routing can also be switched off for a product that lacks a specific capability, even when the navigator was built to need none. Wanted: one consistent set of activity type names, and a navigator that asks for no capability routing every product, so the wizard can be walked end to end.

Today the navigator's CanHandle returns GlobalState.Product.HasCapability(m_supportedCapability) and nothing more. When the navigator is constructed with SupportedCapability.None, the intent is plainly "no requirement". But whether HasCapability answers true for None depends on how each product lists its capabilities, and that probably varies. A product that does not list None would leave the navigator refusing to route, and the wizard would stall at its first step. I want None to be decided in the navigator itself, not left to the product.

I could teach HasCapability to treat None as always present. That reaches into the product model, though, and changes the meaning of a query other callers may rely on, which I would have to check. Short-circuiting in CanHandle is smaller and local. If m_supportedCapability is None, the navigator handles the state list. Otherwise it still requires the product to have the capability, so navigators built for a real capability behave as they do now. I add a doc comment on CanHandle stating this, so the None case does not read like an accident.

The other half is naming. This file compares against ActivityType.Watch_Tv, Listen_To_Sonos and Listen_To_Music. Elsewhere the same types appear as WatchTv, WatchTelevision, Listen_To_Speaker and so on. I settle on WatchTV, ListenToSonos, ListenToMusic and ListenToSpeaker and rename every comparison. That covers the multiple-inputs Watch TV branch, the speaker-selector checks, and ResolveSpeakerSelectorBasedNextNavigation. The branch logic stays exactly as it is. A Sonos listen activity, or a custom non-Sonos listen activity, still reaches the speaker selector only when GlobalState.ProductSupportsSonosGrouping. Without grouping, Sonos still falls through to the zone check. The companion files need the same renames: the recommended-activities view model, the library activity model's TV-device defaulting, and the speaker view model's Cancel, Previous and Next cases. The data-access layer also needs a path for when no REST address is registered, so the mock platform can answer recommended activities. Any other reference to the old spellings still needs a search across the solution.

One edge worth noting is the mapping between the platform's ActivityType and the web-side ActivityType. If that conversion matches members by name, the new names must line up on both sides. I still need to check how the convert works.

Tests should pin down a few things. A navigator built with SupportedCapability.None handles a product with no capabilities listed. A navigator built with a real capability handles only products that have it. A WatchTV activity with devices that have multiple inputs takes its branch. ListenToSonos reaches the speaker selector and then the starting channel only with grouping support. ListenToMusic reaches them only when the product supports the current activity type.